CadPartPurpose carries a pile of per-module aliases on top of its three real values, Printed, Purchased and Reference. Every call site should use only those three, so the enum can be cut back to them. Then one purpose is no longer spelled many ways in different modules.

The split-collar layout marks each hardware item's envelope part with CadPartPurpose.Product. It marks the shaft with Product when it is in the product and with EnvironmentReference when it is not. Both are aliases: Product equals Printed and EnvironmentReference equals Reference. Because they share numeric values, the runtime behaviour already matches the canonical names. The trouble is that the enum carries twenty-four synonyms for three meanings, which makes comparisons and the purpose tabs harder to read. I am removing every alias, so every site that names one has to switch to the canonical member. Otherwise the build breaks.

Here I change Product to Printed and EnvironmentReference to Reference. Each keeps its value, so this file's output stays byte-identical. The same rewrite is needed in the bearing-housing layout, the bushing references and output context, the design session, and the assembly part chooser. Other callers probably need it too.

A test should pin down the purpose assigned to hardware items and to the shaft in both InProduct states.